A pending mission status screen can pop up at the wrong time. If a new mission starts, or a second result comes in, before an earlier delayed "Mission Complete" or "Mission Failed" display runs, the stale status still appears over the new mission. Only the current result should show.

MissionController runs ShowMissionStatus as a delayed coroutine when a mission completes (with a caller-supplied delay) or fails (with 0.12f). It is started by name, and the existing comment says that was done so it could be stopped by name. Nothing ever stops it, though. A status queued from a previous outcome keeps running after the player starts a new mission, and it probably re-enables the mission GUI or shows the label mid-mission. Two outcomes close together also leave two coroutines racing.

My fix is to call StopCoroutine("ShowMissionStatus") when a mission starts, next to DisableMissionGui. I also call it just before each StartCoroutine in the complete and fail paths, so only the latest status survives. Stopping by name fits because the coroutine is already started by string, and it saves keeping a Coroutine handle. I'll update the comment to match. A test should start a mission while a completion status is still pending and check that no status is shown afterward.